The camera calibration routines ignore the status code returned by the native calibration calls. Today, Calibrate reports true whenever at least three points are supplied, even if the native solver failed, and then reads its outputs anyway. The PNP and non-PNP path ignores failures the same way. Callers need a false result whenever the native solver reports an error, so they never use a bogus camera pose or projection.

In Calibrate, the Int32 err from CalibrateCamera is captured but never looked at. The code goes straight on to dereference ptr_t and the rotation and intrinsics pointers, copying them into the matrices. So a failed native call either yields garbage or reads whatever the out pointers hold. The doc comment admits this: true only means at least three points were given. The other method branches on PNP and calls CalibrateCamera2 or CalibratePNP, discarding each result. I'll treat any non-zero return as failure and return false immediately. In Calibrate, the check goes right after the call and before any pointer read, so no output is touched and the matrix properties probably keep their previous values. That seems better than resetting them. I'll update the summary comment to say a non-zero native return gives false.

One thing still needs a look: whether the native side allocates the out buffers even on failure, and whether the existing success path frees them. If it does, an early return could leak, and I'd need to release them before returning. A test should feed degenerate input, such as collinear or duplicate points, that makes the solver fail. It should assert false and that Projection is unchanged. It should do this for Calibrate and for both PNP settings, and also confirm that good input still returns true.